The private helper in MainClient that records whether a leaderboard upload for a given rank type has finished is called `SetBool`, and its flag parameter is `isTrue`. Neither name says what the helper is for, so the upload flow is hard to follow. Rename both to reflect "upload done for this rank type", without changing any behaviour.

Right now the upload routine calls `SetBool(rankType, false)` just before sending `UploadR`. When the `UploadA` reply arrives, it calls `SetBool(upA.RankType, true)`. Both calls happen only when `UserItem.instance.player` is non-null. Inside the helper, a switch on rank type writes the flag into `AchievementOne` (case 1), `MaxScoreTwo` (case 2) or `MaxStartThree` (case 3). When the flag is true, it also serializes the player to the versioned file path. So the flag means "this rank type's score has been uploaded", and a generic name like `SetBool` with `isTrue` hides that.

I'll rename the method to `SetUploaded` and the parameter to `uploaded`, then update the two call sites and the `if` that guards serialization. The player field names are also unclear, but renaming them would likely touch other code and the saved player data, so I'm leaving them alone. Because the method is private, the two calls here are probably the only callers, but a project-wide search is cheap and I'll still do it. There is no behaviour change to test. The check is that the project compiles and an upload still flips the flag and saves.